Approving a human entrant ends the game, but the count of approved humans never goes up on that path, so anything reading it for the ending sees the wrong number. Decisions can also be registered more than once: clicking Pass or another result button repeatedly while the first decision is still being handled processes it again. Spawn probabilities set out of range in the inspector or from stage data also go straight into spawning. I want one decision per entrant, an accurate approved-human count, and spawn probabilities kept between 0 and 1.

Right now ConfirmDecision only checks that currentData is not null before switching to Decided and judging. Nothing stops a second call while the entrant is still on screen. Any button wired to OnClickPass or the other result methods can therefore score the same entrant twice, which could pay out rewards twice or run the result logic twice. The approved-human count is a private field with a read-only accessor. In the branch where a human is passed, the code calls TriggerGameOver and returns without touching that count, so the ending it is meant to drive never sees the approval.

The fix for repeated clicks is to accept a decision only while currentState is EntrantState.Waiting. ChangeState(Decided) runs right after that check, so every later click is rejected until the next spawn puts the state back to Waiting. I prefer this to a separate "busy" flag because the state machine already exists and ToolManager's spray check is being moved to the same Waiting state. That way spraying and deciding share one input window.

For the count, I turn it into an auto-property with a private setter and increment it in the human-pass branch, just before TriggerGameOver, so listeners to OnGameOver read 1, not 0. Any other code that writes the old field name will need updating, so I still need to check for it. In RequestSpawn I clamp humanProb, contradictProb and defectProb to the 0 to 1 range before starting SpawnSequence. StageData's Range attributes only limit the inspector and do not apply to values set in code, so the check belongs here. I also add short comments on the events and sections.

Tests should check four things. Calling ConfirmDecision twice for one entrant judges it once. A call made before the state returns to Waiting is ignored. Passing a human raises ApprovedHumanCount by exactly one and fires OnGameOver. A negative or above-one probability is clamped before spawning. The null-currentData guard should still come first.